When several inputs are concatenated into one MP4, the re-encoded video packets come out without proper durations. The next input's timestamps are offset from where the previous one ended, so bad or missing durations cause gaps or overlaps at the joins. Encoded packets should carry the frame durations so each input starts right after the last.

The encoder context in MP4Writer takes its width, height and aspect ratio from the decoder, and its pixel format from the encoder's first supported format, falling back to the decoder's. It uses the input stream's time base so frames keep their timestamps through the filter and the encoder. It also disables B-frames so dts equals pts and keeps increasing across inputs. What is missing is the frame duration. By default the encoder does not copy a frame's duration onto the packet it produces. The end time of an input, which the next input's start is taken from, then probably comes out wrong or zero. I can set AV_CODEC_FLAG_FRAME_DURATION on the encoder context. The encoder then passes the frame durations on, and because the time base already matches the input stream, no rescaling is needed.

The other route is to compute each packet's duration myself from the framerate. That breaks for variable frame rate inputs and duplicates what the encoder already knows. The flag needs a recent enough FFmpeg, which the bindings probably already are. Any code that later reads packet duration to compute the offset should be checked, to confirm it uses that value. A test should concatenate two short clips and assert that the second clip's first pts equals the first clip's last pts plus its duration, with no gap or overlap.